The Composer fallback service reaches the filesystem through the project's own file-system wrapper. That makes it inconsistent with the other package-manager resolvers, which use the standard System.IO.Abstractions interface. It should use the same abstraction so behaviour and test doubles stay uniform across resolvers.

Today ComposerFallbackService calls `_fileSystem.FileExists` in `IsInstalled` to check for the composer binary before asking `_composerCommandExecutor` whether it runs. In `IsAnyDependenciesInstalled` it calls `DirectoryExists` and `GetDirectories` on the vendor folder. Those are flat methods on the in-house wrapper. Other resolvers, RubyGems for example, already use the `IFileSystem` shape with `File.Exists` and `Path.Combine`, and Composer is the odd one out. I am moving the service onto System.IO.Abstractions by importing the namespace and switching to the nested `File.Exists`, `Directory.Exists` and `Directory.GetDirectories` members. The logic stays the same: a missing composer path short-circuits before the executor is called, and vendor counts as installed only if it exists and has at least one subdirectory.

The `_fileSystem` field type and the constructor injection probably need to become `IFileSystem`, in the base class or in DI registration. I still need to check that. The sibling Composer files get the same using. Tests should check that `IsInstalled` is false without calling the executor when the file is missing, and that an empty vendor folder does not count as installed.